Finishing a level doesn't save progress, so the level-select screen never unlocks the next level, and replaying an earlier level must not take progress back. Separately, the backfire effect sometimes stays on after the vehicle leaves a side obstacle or hit object.

Today the level-complete coroutine waits, switches the camera, sets levelcomplete, and then loads "LevelcompleteFinal" unless currentlevel is 10. Nothing is written to PlayerPrefs, so the levels screen has nothing to read. I'll store gameEnum.LevelsUnlocked as the larger of the stored value and currentlevel. Taking the max means replaying level 3 after clearing 5 keeps 5. The write goes before the level-10 branch so the last level also counts. The levels screen then needs to read that value plus one in its Start to pick the highest playable level.

In OnCollisionExit, the backfire reset only fires when the other object's name is "sideobject" or "hit". Placed or cloned objects probably have other names while still carrying those tags, so the effect never clears. Matching on tag fixes that. I still need to check that the scene objects carry those tags and that the collision-enter side matches the same way.

Tests should pin three cases: completing level n raises a lower stored value to n, a higher stored value stays unchanged, and the menu then offers level n+1.